A third ribbon split button for getting option chains, AdxRibbonSplitButton38, does nothing when its main face is clicked. The other two option-chain split buttons already start the option-chain job. Clicking this one should start the same job, with the same licence check first, so every entry point behaves alike.

In AddinModule, the option-chain click handler, AdxRibbonSplitButton28_OnClick, is bound through its Handles clause to SplitBtnGetOptionChains.OnClick and AdxRibbonSplitButton28.OnClick. AdxRibbonSplitButton38's OnClick event is not in that clause, so clicking its face probably runs no code here. The handler's comment says the licence is checked before anything else, so a user without a licence never sends a request or edits the sheet. The simplest fix is to add AdxRibbonSplitButton38.OnClick to the existing Handles clause. A second handler or copied body could drift from this one and might skip the licence check that comes first. Other split buttons in the project are being wired to their existing handlers the same way.

Because the handler takes the same IRibbonControl parameter from every caller, I should check whether its body looks at control.Id or the sender. If it does, button 38 may need to be accounted for there. I also need to confirm that button 38 is declared with WithEvents in the designer, or the Handles clause will not compile. A test should click button 38 and check that it does the same as the other two buttons, including stopping at the licence check when no licence is present.